The formula debug-reference code, like several neighbouring formula classes, is full of casts that add nothing: `(object)` in front of `StringBuilder.append` arguments and in front of both sides of reference-type comparisons, and upcasts to interfaces such as `IAstNode2` or `IFormulaData` on values that already have that type. They make the code hard to read, and an `(object) a == (object) b` comparison hides what is actually being compared. I want these casts cleaned up so the code states its intent directly. Reference keys, `toString` output and value lookup should behave as they do today.

The value accessor in the reference class compares `this.getRefType()` with `DebugReferences.REFERENCE_TYPE.VariableType` after casting both sides to `object`. It does this when storing a value and again when reading one back. Only when the type matches and a formula is present does it look at `f.getLocalVariables()` or the runtime context. The `toString` method and the key builder pass the reference type to `StringBuilder.append` through an `(object)` cast too. Other places upcast a symbol or a `VariableNode` to `IAstNode2` before calling `UpdateNodeReference` and `BuildKey`, and `CollectReferences` casts `userFunction` to `IFormulaData` before calling `getFormulaTree()`.

The comparison is the part I care about most. Casting both operands to `object` forces reference equality. If `REFERENCE_TYPE` is a reference-typed enum class with singleton constants, that gives the same answer as a plain `==`, so dropping the casts changes nothing. If it is a value-type enum, which I still need to confirm, then each operand is boxed on its own. A reference comparison of two separate boxes would then always fail, so the variable-type branch could never run. In both cases a plain `==` and `!=` says what the code means: is this reference a variable reference. I will check the declaration before committing, so I know whether this is purely cosmetic or also makes the variable-lookup path reachable.

For the `append` calls, removing `(object)` is safe only if overload resolution still ends at the same method. The argument is the reference-type constant. I expect the `object` overload to be the only one that applies, and I will confirm the `StringBuilder` wrapper has no closer overload such as a string or char one for that type. If it does, the text of `toString` and of the keys built by `BuildKey` would change. Those keys have the form "<type>_##_<formula>_##_<name>" or "<type>_##_<name>", and `references` is looked up by them, so even a small change in how the type prints would break lookups. I will check the `UpdateNodeReference` and `BuildKey` calls the same way. Without the `IAstNode2` cast, a more specific overload taking the concrete node type could win. I will also confirm that the static type of `userFunction` exposes `getFormulaTree()` without the `IFormulaData` cast.

I prefer deleting these casts outright to alternatives like adding typed helper methods or comparing with `equals`. `equals` would add a null concern for `getRefType()`, while `==` has none. Helpers would add new surface to the code for what is only a readability fix.

The same cleanup runs through related formula classes: `FormulaFunctions`, the AST helpers and `FormulaEngine2`. There it removes `(global::System.Exception)` around `FormulaException.create(...)` passed to `Throwable.__unmap__`, `(object)` around collection arguments such as `remove(ff)` and `get(varName)`, and `(IFormulaCompileContext) this`. In `FormulaEngine2` it also removes the `(IFormulaRuntimeContext)` cast on the `null` passed to `getEvaluateTime`. Once that cast is gone, a bare `null` can become ambiguous if `getEvaluateTime` gains a second overload with a reference-type parameter. I will make sure each of these still compiles to the same overloads.

Tests should fix the key string produced for a variable in both its scoped and unscoped form, and the `toString` text of a reference. They should check that a variable-type reference with a formula reads its value from the local variables or the runtime context, while other reference types return the stored value. They should also check that `GetReference` for a scope-0 `VariableNode` finds the entry that `CollectReferences` stored.